When a stitch-length node is removed from a single-pattern value view model that holds more than one node, the view model can keep reacting to gauge changes from the removed node. It also keeps listening to gauge changes from nodes that were added earlier. Removing a node should unsubscribe that node's own gauge value, so stale nodes stop triggering updates.

At present, AddChangeHandler stores each incoming item in TableItemNodeStitchLengthViewModel and subscribes StitchLengthGaugeNpMmValueOnChanged to that node's gauge value. RemoveChangeHandler unsubscribes NodeChanged from the item passed in, but it unsubscribes the gauge handler from whatever TableItemNodeStitchLengthViewModel currently holds. That property is overwritten on every add, so it holds the most recently added node. Removing an older node therefore leaves that node's gauge subscription in place, and it takes the handler off the newest node instead. The existing comment claims the stored node lets removal match its own subscription, but that only holds when the removed node is the most recently added one.

The fix is to unsubscribe from item.CurrentNpMmValueViewModel.StitchLengthGaugeNpMmValue, matching how NodeChanged is already handled. I am not trying to track per-node subscriptions in a dictionary. The item itself carries the reference I need, as long as CurrentNpMmValueViewModel does not swap its gauge value between add and remove, which probably still needs a look. The comment should also change so it says the property is just the latest node. A test should add two nodes, remove the first, and check that changing its gauge no longer fires the handler while the second node's gauge still does.